The Gmail login panel's "save login data" option writes the password into setting.ini exactly as typed, so anyone who opens that file can read it. The saved password should be kept in a form that only the same Windows user can turn back into the password, and it should still fill the password box on the next start. A value that cannot be read back, such as one saved before this change or an empty one, should leave the box empty rather than break the panel. The registry keys this panel opens should also be closed after each use.

Right now the constructor reads the Gmail account and password from setting.ini through GetIniFile and puts the password straight into txGmailPasswd.Password. The checked handler writes txGmailPasswd.Password back as-is through SetInifile. So the file holds the password as entered. Separately, the constructor and both checkbox handlers open the registry key and read or set SaveGmailAccount, but never close it.

I want to use ProtectedData with DataProtectionScope.CurrentUser. It ties the stored value to the Windows account without me managing a key, and no entropy is needed. On save I take the UTF-8 bytes of the password, protect them, and write the result as Base64, since the ini holds strings. On load I do the reverse. I wrap the load in a catch-all for three cases. An empty stored value should leave the box empty. A value saved before this change, which is the raw password, will usually fail Base64 parsing, or decode to bytes that Unprotect rejects. A value saved by another Windows user should not unprotect either. In each case the box stays empty and the user types the password again, which is fine for a one-time migration. The save side already sits inside a try/catch, so a failure there behaves as it does now. ProtectedData needs System.Security.Cryptography, and the project probably needs a reference to System.Security, which I still need to check. I'll add a key.Close() after each registry use in all three places.

A test should cover these points. A password saved with the box checked comes back identical after a reload, including non-ASCII characters. The ini no longer contains the password text. An old plain-text entry or an empty entry leaves the password box empty without throwing. The SaveGmailAccount registry value still follows the checkbox state.